The Databricks provider sources carry `using` directives that nothing references any more, including a type alias for `Attribute`. These clutter the files, produce unused-import warnings, and hide the real dependencies. Remove the dead imports while keeping the build green and behaviour unchanged.

This file imports namespaces that I believe are no longer used: `DwsMessage`, `DwsMessage.Attributes`, `DataProvider.Config`, `GeneralDb`, and `Databricks.Entity.Result`. It also declares an alias mapping `Attribute` to `DwsMessage.Attribute`. I plan to delete those and keep the `Common`, `Databricks.Entity`, `Shared.Enums` and `Shared.Query` imports along with the framework ones. The alias needs the most care. If any code in the file still names `Attribute`, it would silently resolve to `System.Attribute`, or fail to compile, so I'll check for remaining uses before dropping it. Extension methods are the other risk, since they show no namespace at the call site. A clean compile with warnings as errors is the real test here.

The same cleanup also touches other Databricks files. In `DatabricksProcessor` I'm trimming its imports and lining up the call sites with current member shapes. `pc.ConstraintKeyColumnNames` becomes `pc.Columns`, `pendingJobNotebook` is read as `Item1`/`Item2`, and the Genie call becomes `FetchGenie()`. Each of those depends on the matching declaration elsewhere, which I still need to confirm. No unit test pins import lists. The check is that the solution builds and the existing Databricks processor tests still pass.